The playback test that plays a WAV from a temp file through a channel group is flaky. The generated sound is so short, about 50 ms, that on a busy or slow machine it can finish before the test asserts that the channel is still playing and not paused, and the test fails spuriously. The sound should last long enough that those checks hold under load, while the test still confirms that the channel's handle is gone once playback ends.

Right now the test writes a mono 16-bit WAV at 8000 Hz with 400 frames, so the clip is 50 ms long, and it asserts that length in PCM samples and in milliseconds. After starting playback it checks IsPlaying and GetPaused. It then sleeps 150 ms, calls system.Update, and expects TryIsPlaying to return ErrInvalidHandle with playing set to false. The weak spot is the middle step. Anything that stalls the thread for more than about 50 ms between starting the sound and checking IsPlaying, such as a loaded CI box or a GC pause, lets the sound end first, so the assertion fails. The code under test is fine.

I'll make the clip 8000 frames, exactly one second at 8000 Hz. That makes the length assertion (8000u, 1000u) and gives far more headroom than a few tens of milliseconds. The final sleep goes to 1500 ms so the margin after the clip ends stays generous. That costs about a second and a half of test time, which I accept in exchange for stability. I could poll in a loop instead of sleeping, but a fixed sleep keeps the test simple and matches what it does now. The format, type, channel and bit checks don't depend on length and stay unchanged. I'll reword the comment so it says why the duration is one second.